The kick-door test in PlayerTests only checks that some DoorParts object exists after the door is shot. It never checks that the parts actually fly out. The world test covers the same break by calling BreakDoor by hand, so the two overlap. The player-driven test should show that the parts get a velocity, and the duplicate coverage should go.

Right now the PlayerTests scenario registers a "*DoorParts" prefab with only an OffalBoxCollider and no script. It shoots the kick door, then asserts that the door is gone, that the LevelBGM source is playing, and that World.Id("DoorParts") is non-zero. That last check passes as long as something named DoorParts was spawned. It says nothing about whether the parts move. WorldTests has a fuller version: it builds the prefab with DestroyAfterDelay attached, invokes BreakDoor directly with a fixed vector, and checks that the parts' collider velocity magnitude is above zero. That path skips the real shooting input, so the player test is the better home for this assertion.

I'll attach DestroyAfterDelay to the DoorParts prefab line in the player test so the spawned parts look like the world-test setup. Then I'll replace the non-zero id check with the velocity-magnitude check. I'll delete the kick door, Level BGM, DoorParts prefab and BreakDoor call from WorldTests. Keeping both would test one behaviour twice, and only one of them goes through Shoot(). The test should pin down that breaking the door through a real shot leaves the door gone, starts the music, and gives the parts a non-zero velocity.